When the last document numbers are read from the printer's first reply package, debit notes A, B, C and M are never read. The receipt numbers therefore come out wrong. All last numbers, including debit notes, should be read correctly.

Today the parser walks the first package strictly by position with a running index. From line 3 on it reads the ticket number, invoices A, B, C, D and M, the overall credit note number, and credit notes A, B, C and M. Right after credit note M it reads receipts A, B, C and M. But the printer places debit notes A, B, C and M between credit note M and the receipts. So the receipt variables end up with debit note values, and the debit note numbers are lost. I will read the four debit note fields in that order, each with Int32.Parse into lastDebitNoteA–MNumber, using the same index-then-parse steps as the other fields. I will also update the order comment. I could simply advance the index by four, but callers need the values, so I parse them. Those variables probably need declaring or exposing wherever the other last numbers live, which still needs a look.

Every field after the receipts is also affected, so I need to check that the package really has these four entries. A shorter reply now reads four more positions before the receipts. How an out-of-range index is handled here depends on the surrounding code and still needs a look. A test should feed a package with a distinct value at each position. It should assert that the debit note and receipt numbers each come from their own slot.